In the falling-box behaviour, the step that collapses a box and kills any NPC standing on it uses throwaway local names. The box's block data is held in `v`, and inside the NPC loop the NPC's position and transform are `item` and `objTransform`. Someone reading the collapse logic cannot tell what each value means without tracing where it comes from. Give these locals names that say what they hold, so the code reads clearly. Gameplay must not change: the same particles, animator triggers and NPC deaths should happen.

On each step, `fallenDownBox` plays the ground-collapse sound. On `stepCounter == 1` it reads `singleBlockBaseData` from the parent's `blockBaseData`, spawns a fallen-down particle at a `mapV3Pos` built from that block's `Roll`, `Index` and the truncated local y, and sets the animator speed to 1. On step 2 it builds the same kind of position as `fallDownMapV3Pos`, spawns the particle there and fires the "down" trigger. It then walks `npcPointSeekerData` by index, with `npcObjectsData[i]` beside it. Any NPC whose foot position, from `findBoxMapv3PosInFoot`, equals the fall position is unparented and killed with `dieReason.fall`. The logic is fine. The trouble is that `v`, `item` and `objTransform` hide what they are: block data, an NPC's pathing position and that NPC's transform. The same kind of cleanup is happening in `genericMovement`, where `a` and `b` become names such as `offsetX`, `turnAngle` and `centrePos`.

I'll rename them to `block`, `npcPos` and `npcTransform`. `block` is declared separately in each of the two step branches, so the names don't clash. I considered pulling the repeated block lookup into a shared local above the branches. That would move the lookup to run on every step, including steps with neither branch, so I'm keeping this a pure rename with no change to behaviour.

Nothing else needs to change. Each renamed local is used only inside its branch or loop body, and the names I chose probably don't shadow any field of `boxClass`, though that is worth a quick compile check. A test should confirm that step 1 and step 2 still spawn particles at the same `mapV3Pos`. It should also confirm that an NPC standing on the collapsing box is still unparented and marked dead with `dieReason.fall`, and that NPCs elsewhere are left alone.